The smart property editor dialog does not control its Save button from its own state. Save should become enabled only when the property query has a name and at least one rule, the same as the smart view editor, so users cannot save an unnamed or empty smart property.

PropertyQueryForm is a plain Form that holds an EntityQueryEditorUserControl and exposes it only through GetEntityQueryEditorUserControl. The view-side PropertyQueryEditorView is going to take an IGuiPropertyQueryEditorView in its constructor. From that it pulls the form, the Save button, the name text box and the rules grid, and it hooks TextChanged and RowsChanged to recompute whether Save is enabled. The wiring code finds the editor's form and casts it to IGuiPropertyQueryEditorView, so PropertyQueryForm has to implement that interface. Right now it doesn't, and that cast would fail.

I'll implement the interface on the form itself. Each getter just forwards to the user control's existing GetSaveButton, GetNameTextBox and GetEntityQueryGrid, and GetForm returns this. A separate adapter class would add nothing, and the smart view form already follows this pattern. The other part is the test helper, now QueryEditor, which accepts either form. When it gets no rules file it skips the import. It sets the name to "-" and then back to empty, and with a seen list it records whether Save was enabled while the name was empty. A test should pin down that Save is disabled with an empty name and enabled once a name and a rule are both present.